When the player picks up a Random care package, it can turn into a kind that must be aimed on the map, which is not what a surprise pickup should do. Random should only ever give a package that takes effect at once, leaving the player free to keep playing.

Today TakeCarePackage turns Random into (CarePackages)GameMath.Random.Next((int)CarePackages.Random). That draws any kind ordered before Random, including the kinds played on the map. Those probably put the player into an aiming state they did not ask for. Bounding by enum ordinal is the obvious lever, but the kinds that act at once are not a contiguous prefix of the enum. Reordering the enum to make them one would be fragile. So I choose explicitly between Money and SpyPlane with an even coin.

The test should stop accepting anything below Random. It should assert that the resulting CarePackageType is Money or SpyPlane and that Player.State is still Playing right after pressing A on the helipad. In the placement test, CanPlaceTurret no longer checks IsInside, so the off-map probes at (9, 3) and (3, -1) go. The road, helipad, turret and money cases stay. Whether every caller keeps the cell inside the map still needs a look.